In the finance data layer, decimal values passed as query parameters are bound as text. Comparisons against numeric columns therefore give wrong results, for example filters on amounts or balances. Decimal parameters should compare as numbers so that these queries return the correct rows.

Right now toDbValue maps null to DBNull.Value, DateTime to a "yyyy-MM-dd HH:mm:ss" string and bool to 1 or 0. Everything else passes through unchanged, decimal included. The provider probably binds a decimal as text. The comment format and the string-stored dates suggest a SQLite-style store, where a text value compared with a numeric column follows different rules, so something like amount > @p quietly misbehaves. I'll convert decimal to double before binding so it goes in as a real number. Storing it as a string in the DateTime style would keep the bug. Converting to double can lose precision on very large or very precise values, but for comparisons that is acceptable.

Tests should bind a decimal and check numeric ordering, for example that 10 compares greater than 9, which text ordering gets wrong. They should also check boundary equality. The test classes share the database file and the business layer's static caches, so I'm turning off test parallelization at the assembly level.